The race selection scene is full of casts that do nothing. Results of `Instantiate` on prefabs are cast back to `GameObject`, an `int` from `Convert.ToInt32` is cast to `int` again, and a `uint` division result is cast to `uint`. The code is noisier than it needs to be, and these casts trigger redundant-cast warnings that bury useful ones. I'd like the scene cleaned up so these expressions read plainly, with exactly the same runtime behaviour. The same `as GameObject` / `(GameObject)` pattern in the neighbouring race and review scenes should get the same treatment.

In this partial `Scene_RaceSelect` class, prefabs are cloned in several places: the race BGM manager at scene start, tutorial tickets, race tickets indexed by `getTicketTypeIndex`, and the special-race banners chosen per category (rank limit, friend, carnival and carnival-grow, time-limited event, high roller, beginner, gathering). Every one of these wraps `Instantiate` in a `(GameObject)` cast. Two other spots also have casts with no effect. `Convert.ToInt32(data_.mNeedObject.mNum)` is wrapped in `(int)` before it goes to `DOCMParam.GetSpecaialgiftSetting`. In the tutorial path, `ach_id / 2` is wrapped in `(uint)` even though `ach_id` is already a `uint`.

These casts exist because the code was written against the non-generic `Object`-returning overload of `Instantiate`. Unity also has a generic overload that takes a `T` and returns a `T`. When the argument is statically a `GameObject`, C# picks that overload, because its parameter type is a better match than `Object`. The cast then changes nothing. `Convert.ToInt32` already returns `int`, and `uint / int literal` stays `uint`, so those two casts are pure noise as well.

I'm simply dropping the casts rather than switching to `as GameObject` or adding explicit type arguments. The simple call already says exactly what happens. `as` would also turn a type mismatch into a silent null instead of a clear failure. Some neighbouring files use `as GameObject` and others use `(GameObject)`. I'm removing both forms there so the race scenes end up consistent: in `RaceBGMAudioManager`, `RaceSEAudioManager`, `RaceAisacAudioManager`, `Scene_DummyRaceSelect`, `Scene_RaceBefore`, `Scene_RaceReview`, `RaceReviewMenu`, `RaceReviewScript`, `RaceRader`, `ShoukakusenMixer` and `ImageTest`. The three-argument `Instantiate(prefab, position, rotation)` form has the same generic overload, so those calls are handled the same way.

The one real risk is field types. Removing a `(GameObject)` cast only compiles, and only keeps the same meaning, if the argument is declared as `GameObject`. That covers `m_race_bgm_mng_prefab`, the `m_ticket_prefab` array elements, and each `m_banner...Prefab` field. They are probably all declared `GameObject`, but I need to check each one. If any is declared as `Object`, the generic call would return `Object`, and assigning it to `banner` or a `GameObject` local would fail to compile. The compiler will catch that, so nothing breaks silently. The `(int)data_.mCategory` argument next to the `Convert.ToInt32` call has to stay, because it is a real conversion to `int`. `DOCMParam.GetSpecaialgiftSetting` should probably be checked too, to confirm it takes an `int` in that first position.

For the `uint` change, `race_idx` still feeds `TryGetRaceProgram(1000 + race_idx, ...)` as an unsigned value, so the lookup key is identical. In `ImageTest`, the `(int)` casts on `ImagePlaceExternal`/`ImagePlaceInternal` and on `calcPow2FloorSize` come off. That only holds if those members are already `int`, which needs the same check as the prefab fields.

For verification, the project should build cleanly, with the redundant-cast warnings for these lines gone and no new errors. At runtime, a pass through the race select scene should still:
- create the BGM manager under the prefab's name,
- populate tutorial and race tickets,
- show the correct banner for each category, including the carnival-grow variant when `mRaceGrow` is non-zero,
- resolve the tutorial race program from the achievement ID as before.

The review and pre-race scenes should still start their BGM objects and parent them as they did.